Three avatar problems need fixing. An avatar whose network player has not yet reached a client throws an error while the client starts it. A death whose last attacker is gone, or has no network identity, is not added to the victim's death count. The heal request is honoured for any amount from anywhere. Startup should tolerate the missing player, every death should count, and a heal should apply only when a usable healing terminal is in reach.

At client start the code calls networkPlayer.uiGlobal.InitObjCanvas() unconditionally. A spawned avatar can arrive before its network player, so networkPlayer is null and the call throws. I guard it with a null check rather than deferring the init, since nothing else in startup depends on it. In the death path, when lastAttacker lacks a NetworkIdentity, or its netId is no longer in NetworkServer.spawned, the method just returns. In those cases the death is never tallied, because it is probably only counted inside ChangePlayerStats. I increment playerDeath directly in both early-out branches and leave the normal path untouched so a death is not counted twice.

CmdHeal currently passes the client's _healPower straight to HealPlayer. I want the server to accept it only if a HealingTerminal lies within GroundPlayerInteract's interactRange of fpsCamera, is not onCd, and has a healPower equal to the requested value. An OverlapSphere is simpler than repeating the client's look raycast, and it tolerates small aim differences. For this, healPower and interactRange have to become public in their classes. The exact float comparison is acceptable because both sides read the same serialized value. I still need to check the order in which the terminal sets onCd relative to sending the command, or valid heals could be rejected. Tests should pin down three things: an avatar spawned before its network player starts with a null networkPlayer and logs no errors, deaths without a valid attacker still raise playerDeath, and heals apply only near an available terminal.